When the home screen refreshes cards that are already displayed, there is no way to build a snapshot from them. Today services get their icons read from the program file, and the Discord path list comes out empty. Rebuilding from existing cards should keep service icons and Discord detection correct.

HomeApplicationSnapshot only has field initializers today: Applications and DiscordPaths default to empty arrays and Game is left unset. Whatever code fills it in presumably runs the full scan. When I already hold HomeApplication cards, I have no way to wrap them in a snapshot with their service marks and Discord paths set. So I'm adding a constructor that takes the cards and an optional list of service names, plus an explicit parameterless one so the existing construction still works.

Inside it, I mark a card as a service only when its Service is still null, the services list isn't null, and the list contains ServiceName of the card's first path. That way a Service already set is never overwritten. DiscordPaths then comes from every path of every card, filtered by IsDiscord, rather than only first paths. The code assumes each card whose Service is still null has at least one path when a services list is given, which I should check. Tests should pin down that a matching card gets the service name, that a card with Service already set keeps it, that a null services list marks nothing, and that Discord paths are collected from all cards' paths.